Several comments in BiteTrigger still carry development-era markers such as "ДОБАВЛЕНО", "НОВОЕ УСЛОВИЕ" and "НОВАЯ СТРОКА". These labels say when code was added rather than what it does, and they go stale at once. The comments should keep their explanation and drop the markers, and behaviour must not change.

BiteTrigger has three comments that carry these markers. One is on the LivingRoom using directive. One is on the check that skips damage when PlayerFakeJump reports that the player is not grounded or is really on a platform. One is before the call to LivingRoomIntro.Instance.TriggerMonsterBiteAnim. The text after each marker already describes the code, so I only strip the prefix and keep the rest word for word. That includes the "=== ... ===" framing around the animation comment, which I leave as it is. I do not rewrite the comments, because the goal is only to remove the history labels.

Only comments change, so the grounded/platform condition, the sanity-damage log and the bite-animation call stay exactly the same. A behaviour test adds nothing. It is enough that the code compiles and that no Russian or Cyrillic text is mangled by the file's encoding. The same cleanup is happening in CalmDownManager, so I keep the wording style consistent across files. It is probably worth searching the project for any other leftover "НОВ" markers.